The DataGrid overload of cPublic.Exports2Excel has no test. Its output, headers first and then rows, including Chinese text, numbers and empty cells, could break without anyone noticing. The ListView export already has this coverage, and the grid export needs the same guarantee.

The test class already checks ExportToExcel for a ListView. It deletes "excel-sheet.tsv", runs the export through Ui.Run, and reads the result back with Ui.ExcelSheet. The grid path, Exports2Excel(DataGrid), has no matching check. I'll follow the same pattern: build a DataTable, bind it to a DataGrid through DataSource, and assert that Ui.Run returns nothing, meaning no dialogs or errors came up.

The data should cover the cases most likely to break. The column captions and the text in both data rows are Chinese, so encoding shows up. An int column shows whether numbers come out as plain text like "3000". An empty string in the last cell shows that a trailing empty field is still written. The test should check exactly three rows: the header row first, then each data row in order, compared cell by cell. Deleting the file first means an old sheet from an earlier test can't make this one pass.